The middle track/ballast image comes out wrong whenever a scan line has beams that return nothing, for example a tunnel open above some height, or points dropped as out of range or isolated. Every row after such a gap shows the wrong beam, so the picture slides and smears. Each row should show the intensity of the beam at that row's scan angle, and be blank where nothing came back. This matters because people read positions off these images.

When the image is built, each row's value comes straight from each slice's intensity array. It uses `projection.RowIndexes[row]` as an index, interpolating between `k0` and `k0 + 1` and then between neighbouring slices. That only works if the array is a complete line with one entry per scan step. It isn't: the reader drops points with no return or out of range when filtering, and isolated points when denoising. It also now orders each line from straight down by scan angle. So once a point is missing, every later index belongs to a different beam. The index alone cannot say which angle a point came from.

The slice does keep each point's coordinates, though, so I can recover the angle myself. For each slice I build a full-length array with one slot per `ScanInterval` step over 360°, plus one spare slot for rounding at the wrap. I place each point's intensity at the slot of its own angle, taking atan2(x, −y) as zero straight down, wrapped into 0–360. Missing beams stay zero, and points lying exactly at the origin are skipped as having no return. After that, the column and row interpolation works on these arrays, and the length checks use their length. I could re-read the lines unfiltered instead, but the caller's slices already carry what I need. It is still worth checking that the angle sign matches the reader's ordering for left-handed coordinates.

One edge case: where a returned beam sits next to a gap, interpolation blends with zero. A few rows at each edge will therefore differ. A test should scan a closed box tunnel and the same box open at the top. Rows that have returns in the open case should match the closed case except for a handful near the edge, and the open rows should come out zero.